The H1 flower-bed tests do not follow the path a player takes. One test places the bed with a helper, calls the planting method and the skip-time method directly. The other builds the seed popup from resources by hand before tapping the bed. If the shop purchase, the moving-and-decide placement, the real seed popup wiring, the out-of-seeds caution or the ruby skip on the grow meter broke, these tests would still pass. I want one H1 test that drives the whole player flow, from buying the bed to the new-flower dialog, through the real UI.

Today H1 has two tests. APlantedBedBloomsIntoAFlowerShownTheFirstTime drops a bed into m_FlowerBedBox with Place and FreeCell. It calls PlantFlowerSeed with a seed name, then calls SkipTime, and checks the state, the flower count and the dialog. SeedDroppedOnAnEmptyBedPlantsIt does use a real tap and a real drag. But it loads "Field/FlowerBedPopUp" itself and assigns it to UIController.m_FlowerBedPopUp, so it never proves the game sets that popup up on its own. Neither test touches the shop, the placement mode, the grow meter or the ruby dialog, and neither covers a player with no seeds.

I plan to replace both with a single scenario, ABoughtBedTakesADraggedSeedAndGivesItsFlower. Keeping two half-real tests would repeat the setup, and each would still leave gaps. The bed starts in the shop. I open it with the UI/Shop/SHOP button. BootController.startGameBlocked can swallow the first tap, so I read it first and tap again if it was set. I wait for the ShopDialog to reach OPENED.

I take the bed through GameController.ItemPurchase, which is what the shop's purchase does. The bed unlocks at shop level 25, and going through ItemPurchase saves me from paging the shop list for it. Then I close the shop with its CloseButton and wait for PanelState.NONE. The player is given money first so the purchase cannot fail on cost.

Placement needs care. I move the game camera near the item being placed so that it is on screen. Then I choose the empty cell closest to the item that has empty neighbours two cells away along its row and along its column, using m_MaxMapColumn for the column step, so the bed has room wherever its footprint falls. After that I drag in small steps, tap the decide button, assert that moving mode is off, and take the single FlowerBedManager under m_FlowerBedBox.

For seeds I set FLORISTSEED1168 to zero right after giving the money. The first drag then has to open the CautionDialog with the text "<seed name> has run out." built from GameString. I close it, add three seeds and drag again. The bed should be GROWING with two seeds left, and its flower must come from that seed's FLOWER_POP_RATE table.

The skip goes through the UI as well. I tap the bed so the GrowMeter shows, tap its SkipButton, wait for the UseRubyDialog and press SkipTimeButtons/ButtonOK. Then I wait until the bed is back to NONE. Because the boot is fresh, I expect exactly one of the flower, where the old test used had + 1. I probably need to confirm that a fresh boot really holds none of these flowers. The check that the NewFlowerDialog appears and names that flower stays. The direct IsFirstGet assertion goes, since the dialog showing already stands for the first get.

The one test has to pin down several things: the purchase and placement end in a single decided bed, the real popup appears with no hand-made setup, an empty seed stock shows the named caution, a drag spends one seed, and the ruby skip yields the flower and the first-time dialog. The lottery-rate test further down stays as it is.